The shared date helpers cover only recent eras. Forms for staff records need an era dropdown that also offers Shōwa, since older birth dates fall in it. They also need a completed-years count for age and length of service, reckoned correctly around the anniversary day.

CleateWarekiGengoList builds the era list from the known wareki eras and only guarantees that 令和 is present. Staff birth dates often fall in the Shōwa era, so a combo box filled from that list cannot select them. I am adding a separate helper that takes that list and appends 昭和, rather than changing CleateWarekiGengoList. Other callers probably depend on its current contents, and the Shōwa entry is only wanted for the combo box. I still need to check that the base list never already holds 昭和, or it would appear twice.

There is also no helper for completed years between two dates. Subtracting Year values alone overcounts before the anniversary. So GetAge subtracts the years and then drops one if the base date's month, or its day within the same month, comes before the start date's. A test should cover the day before, on, and after the anniversary, plus a Feb 29 birth checked on Feb 28 of a non-leap year, which counts as not yet reached.